Above 1280 pixels wide, the player's display is being forced to auto even when the runtime runs at full display quality with processing turned off. The documented rule says that setup should keep display on, so wide resolutions wrongly lose full display.

The guard in this method is meant to follow the comment above it: for resolutionX over 1280, force display off (set Player.ForceDisplayQuality to DQ_Auto and return) unless the runtime is at DQ_Full with processing off. The current condition instead checks rt.ProcessingQuality against PQ_High. That means a runtime with full display and processing off still gets forced to auto, while one with processing at high is let through. This is the opposite of what the comment describes. The fix is to compare against RTProcessingQuality.Off, so only the full-display, processing-off combination skips the early return. I am not rewriting the comment, because it already states the intended rule.

The other parts of the guard stay as they are. The null check on rt is unchanged, and the strict greater-than means 1280 itself is never affected, which matches "1280 always gets Full." Other call sites that interpret ProcessingQuality may share the same mix-up and probably need a look. A test should cover several cases above 1280 wide. DQ_Full with Off should not force DQ_Auto. DQ_Full with PQ_High should force it. Reduced display quality should force it. At exactly 1280, nothing should be forced.